When the player's last cleared stage is the final main stage in the design data, the stage-range logic in InvokeStage stops early and nothing after it runs. The code that follows, including the handling for abnormal cases, is skipped entirely. The wanted behaviour is that having no next stage only means the range does not grow by one, and everything else still runs as usual.

In two methods of InvokeStage, the code looks up m_dicDesignMainStage with the key lastStage+1. If TryGetValue fails, the method returns at once. That lookup only exists to decide whether UpCount gets incremented, which happens when stage 1 of the next main stage has m_byStageType equal to 1. Returning early also skips the code that comes after, including the block commented as exception handling for the abnormal case. So a player sitting on the last defined main stage never reaches that logic. Throwing the work away is too strong a reaction to a missing lookup.

My plan is to store the TryGetValue result in a bool and require it, alongside the m_byStageType check, before incrementing UpCount. When there is no next stage, UpCount stays 0 and both methods carry on. I also have to keep design from being read when the lookup fails, because design is a default value then and its m_dicDesignStage is probably null. A test should cover lastStage set to the highest key: UpCount stays 0 and the later code still runs. A second test should cover a next stage of type 1, where the range still grows by one.